Two methods in ProgressionManager use meaningless local names like list, num, num2, num3 and num4. One merges newly unlocked cosmetic IDs into the saved progression for a cosmetic family. The other is the save migration for builds 57 and earlier, which removes two level IDs from the unlocked and completed level lists. The names make it hard to see which list or which level a variable refers to. That slows review and invites mistakes when these paths are touched again. The locals should say what they hold, and behaviour must stay exactly the same.

The cosmetic unlock method calls GetUnlockedCosmeticIDs for the given familyType. If that returns null it builds a fresh list. It then loops over the incoming unlocks, adds each ID the list does not already contain, and assigns the list back to the matching field on Progression through a switch over CosmeticItemType: UnlockedZeepkists, UnlockedHats, UnlockedGlasses, UnlockedColors, UnlockedWheels, UnlockedParagliders or UnlockedHorns. The list is called list and the loop variable num. Neither name says what it holds, so someone reading the switch has to scroll back to work out what is being assigned.

The migration block runs when previousBuild is 57 or lower. It looks up two hard-coded level GUIDs first in UnlockedLevels and then in CompletedLevels. For each lookup it calls RemoveAt only when IndexOf gives a non-negative index. The four results are num through num4, which hides the structure. There are two GUIDs times two lists, and the only way to tell which index belongs to which lookup is to compare the GUID strings character by character.

My plan is a pure rename of locals, with no change to control flow. In the unlock method the list becomes unlockedIds and the loop variable becomes id, which fits the element type of a list of cosmetic IDs. In the migration I name each index by its list and its position in the pair: firstUnlockedIndex, secondUnlockedIndex, firstCompletedIndex and secondCompletedIndex. That keeps the parallel shape visible.

I also consider pulling the two GUIDs into named constants, or folding the four lookups into a loop over lists and IDs. That would change the method's shape and make the review harder to check at a glance, and the request here is only about readability. I also leave the explanatory comment above GetUnlockedCosmeticIDs as it is. It describes what happens for an unknown family, and the rename does not touch that path.

The edge cases stay the same because no expression changes. IndexOf still returns -1 for a missing GUID and the check against 0 still skips the removal. Only the first occurrence of each GUID is removed, exactly as now. A null result from GetUnlockedCosmeticIDs still produces a new list. The Contains check still prevents duplicate IDs. Every case in the switch still assigns the same list object it did before. All the renamed variables are method-scoped locals, so no other file or caller needs to change. I should still confirm that nothing else in the class already declares a field or local called id or unlockedIds in these scopes, which would cause shadowing or a compile error.

Since behaviour is meant to be identical, existing tests should pass untouched. If coverage is thin, two checks would pin the contract. First, unlocking a set of IDs that partly overlaps what is already stored gives the union with no duplicates on the right Progression field, and the same holds for a family whose current list is null. Second, migrating from a build of 57 or below removes each of the two GUIDs once from both UnlockedLevels and CompletedLevels, leaves other entries in place, and does nothing when the GUIDs are absent.